Life regeneration on the home screen loses time. When several lives refill at once, the leftover minutes toward the next life are thrown away and the countdown restarts at full. When no wait is running, the home screen fails instead of starting one. Both should behave consistently.

Once `TimeUntilReset` on `m_dateTimebonusLife` reaches zero, `HomeContent` parses that date with `DateTime.Parse`. It adds the lives earned since then and sets the stamp to `DateTime.Now`. That last step drops whatever part of an interval had already passed. With 2 lives and a stamp 65 minutes old, two lives are added and the countdown shows 30:00, although 5 minutes already count toward the next life. I will move the stamp forward from `claimedDate` by `lifeRegenCount * intervalSeconds` rather than resetting it to now, so the remainder carries over. An empty stamp makes `Parse` throw. I will switch to `TryParse` and, on failure, start the wait now and save that as the stamp, the same way Replay starts it. Separately, when infinite life expires, `txtTimeLife` gets the life count, so I will call `UpdateUILife` there instead.

The existing home test should change its expectation for the 65-minute case from 30:00 to about 25:00 (24:5x–25:00). It should still show "Full" when the lives are full. A new check should set 3 lives with an empty stamp and expect a countdown of about 30:00.